Character transfers between clusters can fail without anyone upstream knowing. When writing a transfer row fails, or when picking up incoming transfers for a user fails, the error is logged and the method simply returns as if all went well. The code that asked for the transfer cannot tell success from failure, so it cannot retry, report the problem to the player, or stop the flow that depends on it. Database failures during sending and receiving should reach the caller instead of being silently absorbed.

Right now both transfer paths wrap their database work in a broad try/catch. On the sending side the method pulls the character bytes from `backupManager.RetrieveCharacter`, opens the transfer connection and inserts a row into CharacterTransfer. Any exception is caught, two lines are logged ("Transfer failed. CharacterId: ..." plus the exception) and the method returns. On the receiving side the method selects every pending row for the current cluster and `_userId`, creates a local character for each, deletes each row and sets `BackupRequested` if anything arrived. Any exception is again logged ("Receiving transfers failed. UserId: ...") and swallowed.

The problem is that the early return and the normal return look the same to the caller. The send method returns after a failed insert just as it does after a good one, and the receive method returns the same way whether it handled every row, handled some, or never connected. Whatever calls these methods cannot tell what happened. For something as sensitive as moving a character between clusters, the failure needs to reach the layer that can decide what to do about it.

I'm going to remove both try/catch blocks and leave the `using` scopes for the connection, commands and reader as they are. Those scopes still dispose everything when an exception passes through, so nothing is leaked. I'm deliberately not keeping the catch and rethrowing, and not keeping the catch and adding a return value. A rethrow would keep a second log line at this level, and a status flag would mean changing signatures and every caller for little gain. Letting the exception go is the smallest change that makes the failure visible. The query text, parameters and success-path logging stay as they are.

On the sending side the order still holds up. The insert runs before the "Character sent" log and before the `noDelete` check. If the insert throws, the method never reaches the local delete, so the character stays where it is. That matches what the early return did before. On the receiving side a failure partway through the loop now propagates too. Rows handled before the failure already have their local character created and their transfer row deleted. The failing row may have a character created without its row removed, depending on which call threw. The `BackupRequested` assignment after the loop is skipped in that case, just as it was when the catch took over. I'm not changing that behaviour here.

What needs checking is the callers. The `DebugLogScope("CharacterTransferLog")` wrapper is still in place, but I don't know that anything above these methods catches and logs exceptions. If nothing does, the error details that used to be logged here could vanish or take down a larger operation. I need to look at where the send handler and the receive method are invoked. I need to confirm there's a handler that logs the exception and either retries or reports the failure to the player, and probably add one where it's missing.

A test should pin down three things. First, a failing transfer connection or insert makes the send method throw instead of returning normally, and the character is not deleted locally. Second, a failing select or delete makes the receive method throw to its caller. Third, the success paths are unchanged: the row is inserted and "Character sent" is logged, and incoming rows become local characters and request a backup.